Boolean expressions that mix `&&` and `||` are evaluated wrongly. If `&&` appears anywhere, every sub-condition is required, so `a || b && c` only passes when all three hold. Mixed expressions should evaluate with normal precedence: any `||` branch whose `&&` parts all hold makes the whole expression true.

Right now the method splits `strExpression` on both `&&` and `||` at once, which loses track of which operator joined which part. It then decides the mode from whether the string contains `&&`. If it does, every fragment must pass `SingleBool`. If not, any one fragment passing is enough. That works for expressions with a single kind of operator, but a mixed one is treated as one long AND chain.

I want standard precedence without writing a parser. So I split on `||` first, then split each branch on `&&`. The expression is true as soon as one branch has all its AND parts true, and false if no branch qualifies. Pure-AND input becomes a single branch, and pure-OR input becomes single-term branches, so both keep their current results. Parentheses are still not supported. Tests should cover `a || b && c` with `a` true and `b` or `c` false, which should now be true. They should also cover all-false cases and the pure-AND and pure-OR cases.